The client-side store Deserialise method parses "Prices" into an intermediate local that is used once and then converted with ConvertArray. It is noise that makes the method harder to read. Clean it up so Prices is assigned directly, with identical behaviour.

Right now Deserialise reads "Items" with ConvertDictionary. It then calls SelnoRelFullSerialiserBridge.Deserialise with typeof(EvneDorSerialisable) and the "Prices" list from SafeDeserialisation.GetValueOrDefault. The result goes into tmpPricesObjects, and that local's only job is to be passed to EvneDorTools.ConvertArray<EvneDorSerialisable>. I want to nest the bridge call straight inside ConvertArray. The same cleanup is going into other deserialisers, such as the Core store's Items handling, so these methods read the same way.

This is a pure inline. The order of evaluation is the same, and whatever happens when "Prices" is missing also stays the same, because the same value still reaches ConvertArray. Nothing else in this method changes, and base.Deserialise(json) still runs last. I could pull out a helper instead, but that adds surface for no gain. A round-trip test should check that Prices comes out with the same length and contents, and that missing-key input behaves as it does now.